The business layer no longer builds against the current shared tooling and data model. Authorization checks, validation helpers and some Entity Framework include calls point at types and enum members that have since moved or been renamed. In the PFJ save logic, the first-issuer lookups and the "already linked?" checks for CSC tokens and certificates rely on forms the current model no longer supports. The project should compile and behave as before: stamp the first issuer, set head-office data, and link a token or certificate to an issuer only once.

In the save logic for MidPfj, every access to the first issuer goes through MidCadastroList.ElementAt with an explicit generic argument naming Beltaro.MID6601.BO.MidCadastroDS.MidCadastro. This happens in the update stamp of DataGetemissores, in the head-office block that copies IdMidPfj, CodigoPfj and NomeFantasiaApelido into the first record's matrix fields, in the computation of idCadastroMatriz, and when building the new MID_TOKEN_CADASTRO and MID_CADASTRO_CERTIFICADO rows. The duplicate checks before those inserts look through a navigation property: t.MidToken.IdToken for tokens and c.MidCertificado.Id for certificates.

The project is being moved onto the current Beltaro.Business.Tools. Validation now lives there, the AuthorizationType members are renamed to Update, Insert, Delete and Query, and EF includes go through QueryableExtensions. The old forms in this file probably stop fitting the model as well. Hard-coding the element type in ElementAt ties every call to that exact class path. If the list's element type is no longer that class or a class derived from it, each call fails to build. The link records probably now expose the foreign key as a scalar, IdToken and IdCertificado, so the checks should not reach through MidToken or MidCertificado.

I plan to drop the explicit type argument and let the compiler infer it from MidCadastroList. That is the smallest change that keeps the same semantics: it is still the element at index 0, with no copy and no reordering. I could cache ElementAt(0) in a local, which would read better, but that changes structure in a block that sits inside try/catch and transaction handling. I prefer a mechanical edit there. For the duplicate checks, comparing the scalar id against tokenCSC.ID_TOKEN or certificado.ID_CERTIFICADO keeps the rule, one link per token or certificate per issuer. It also no longer depends on the navigation being loaded. Before, an unloaded or null MidToken or MidCertificado would have thrown or made the check unreliable.

The edge cases stay as they are. The comments already note that ElementAt(0) throws on an empty list, here and in OnSavedChanges. I am not adding a guard, because that is a separate behavioural decision. The head-office case, where IndicaPrincipal is true and the record points to itself, must keep assigning its own IdMidPfj as IdCadastroMatriz. idCadastroMatriz must keep picking IdMidPfj for a head office and the stored IdCadastroMatriz otherwise. The scalar comparisons assume IdToken and IdCertificado hold the same values the navigations used to expose. That is worth confirming in the current model, especially whether IdCertificado matches what MidCertificado.Id meant.

Other parts have to move together. The authorization classes for MidParam and MidPfj switch to the renamed AuthorizationType members. Callers of Validation switch to the Business.Tools class. Using directives drop BelneVo.Library.Model and add Beltaro.Business.Tools. The MID_PARAM include in MidParamRules moves to QueryableExtensions. Anything else that still reaches MidToken or MidCertificado from the link lists, or that names the old enum values, still needs a search.

A test should save a PFJ whose first MidCadastro is a head office and check that IdCadastroMatriz, CodigoPfjMatriz and NomeFantasiaApelidoMatriz are set from the PFJ. It should save twice with the same CSC token and the same certificate and assert that only one MID_TOKEN_CADASTRO and one MID_CADASTRO_CERTIFICADO exist for that issuer. It should also check that an update stamps DataGetemissores on the first issuer.